Bar menu files where two different categories reuse the same item number are rejected today with "duplicate item ID". Item IDs are numbered within each category, so such files are valid and should load. The same ID twice in one category should still be rejected.

Right now, in the item loop of the menu parser, after `{prefix}_ID` passes the `BarConstants.MinItemId`/`MaxItemId` range check, the code rejects the item if any earlier entry in `items` has the same `ItemId`. That check ignores the category. Item IDs are numbered per category, so a menu with item 9 under category 1 and item 9 under category 2 fails to parse.

My fix is to make the duplicate key the pair of item ID and category ID. That means reading `{prefix}_CatID` first and moving the duplicate test after it. I'll keep the existing error text so callers matching on it don't break. Other code that looks items up by `ItemId` alone probably needs a look, because it could now match more than one item. The test should parse a two-item menu with ID 9 in categories 1 and 2 and expect success. It should then put both items in category 1 and expect an error ending in "duplicate item ID 9."